The OWC10 spreadsheet interop declares a delegate type for every ISpreadsheetEventSink event (ViewChange, SheetChange, SelectionChange, BeforeKeyDown, CommandExecute and the rest). It gives managed code no usable way to subscribe to those events with ordinary C# `+=` and `-=` syntax. Callers end up writing their own connection-point plumbing against the raw sink interface. We want the spreadsheet control to expose its events as normal .NET events, the same way the pivot control's events should be exposed. Hosting code can then react to edits, selection changes and command execution without hand-written COM advise/unadvise code.

Today this file ends with a long run of delegate declarations, one per method of ISpreadsheetEventSink. Each delegate mirrors the sink method's parameters, including ByRef slots for things like Handled and CommandBar. The delegates describe event signatures, but nothing a caller can hold exposes them as events. There is no managed surface that ties ISpreadsheetEventSink to a subscribable set of events, so the delegates are unused by consumers.

The standard interop answer is a companion event interface marked with ComEventInterface. The attribute names the source interface (ISpreadsheetEventSink) and an event provider class. The runtime instantiates that provider for the control when a caller casts to the event interface. The provider, ISpreadsheetEventSink_EventProvider, is being written separately. It finds the connection point by IID, creates a sink helper per subscription, calls Advise, and keeps the cookies so `remove` can Unadvise. It already declares that it implements ISpreadsheetEventSink_Event, so the interface has to exist and match its members exactly. I could have callers cast to the provider class directly, but it is internal and sealed. The attribute-driven interface is what the runtime expects, and it keeps the provider an implementation detail.

The interface needs exactly one event per delegate, named after the sink method with the matching `…EventHandler` type. That covers ViewChange through BeforeContextMenu, 31 events in all. A misnamed event would break the provider's interface implementation at compile time. An event the provider doesn't implement would do the same. Order doesn't matter for an event interface, so I follow the delegate order. I'm mirroring the pivot control change, which adds IPivotControlEvents_Event with its own provider, so both controls expose events the same way.

Other pieces still need a look. The sink helper class that implements ISpreadsheetEventSink and forwards to the stored delegates has to exist with fields such as m_ViewChangeDelegate and m_dwCookie. The coclass interface for the spreadsheet should probably also extend ISpreadsheetEventSink_Event so a control instance exposes events without an explicit cast. I also need to confirm that ComEventInterface resolves from the namespace imports this file already has.

A test should pin down the following. Casting a spreadsheet instance to ISpreadsheetEventSink_Event works. Adding a handler for an event like SheetChange advises the connection point, and the handler fires when the control raises it. Removing that handler unadvises only the matching helper. Removing the last handler clears the connection point so a later add re-initializes cleanly. ByRef arguments such as Handled should round-trip when a handler sets them.